The prescription window's tests leave several behaviours unchecked. Starting a new record should clear the 功能锻炼 checklist as well as the text fields. A record with more than three TCM diagnoses, once saved and imported again, should keep each diagnosis paired with its own syndrome, both in the list and when saved again, with no message box. The 当前开穴 caption should be refreshed by its timer. The test for the second record of the day's number repeats a case the database tests already cover and should go. These are regressions a user would notice.

The existing new-record test in this class fills in a name, acupoints, the timing field and the extra "其他治疗" entries. It then clicks Cmd_新建病历 and checks that Txt姓名, Txt天1 and Lbl开穴显示1 are empty. It never touches CheckedListBox功能锻炼, so a new record that keeps yesterday's exercise ticks would pass. I will check two items, at indexes 0 and 2, before the click and assert afterwards that CheckedItems is empty. Using two separate indexes means a reset that only unchecks the first item, or only the selected one, still fails.

The diagnosis case needs more care. The first three diagnoses sit in Cmb中医诊断1..3 and ComboBox辩证1..3, and I reach them through Controls.Find so they can be filled in a loop. A fourth goes in through Cmd更多_中医诊断: that click moves the first three into the overflow list, then Cmb中医诊断1 and ComboBox辩证1 take "眩晕" and "痰湿中阻", and Cmd添加_中医诊断 adds them. I save with G_Structure_病历处方_数据, clear with Cmd_新建病历, set g_Structure_bln病历处方_新 to True and call G_Structure_病历处方_导入.

The likely failure is that import rebuilds Listbox_中医诊断 from diagnoses alone, or pairs syndromes only for the first three. So the first assertion is the full list of four "诊断-辩证" strings in order. The second saves again and compares g_Structure_病历处方.辩证 from the second element on with the four syndromes. Skipping one assumes index 0 of that array is unused, which is probably so because the controls are numbered from 1; I should confirm this in the structure before relying on it. Finally, dlg.消息 must be empty, so no warning box appears on the way through. Try/Finally closes and disposes the form, and Using disposes the dialog responder.

For the 当前开穴 caption, waiting for TimNow开穴 to fire would be slow and depend on its interval. Calling the handler directly is deterministic. TimNow开穴_Tick is private, so I invoke it through reflection with NonPublic and Instance, passing the timer and EventArgs.Empty. I blank lblNow开穴 first, so the assertion proves that the tick wrote the caption rather than form load. The exact check compares the text with "当前开穴：" joined to myclsKaiXie_Color.GNow开穴().

A second check pins the shape with a regex: a point name, then in parentheses the day part ending in 日, then gstr时辰 followed by 时, then a trailing asterisk. That catches a caption which is correct but built from a stale or empty hour. There is a small window at an hour boundary, between the tick and the comparison, in which the two calls could disagree. It is probably rare enough to accept, but it is a flake I should keep in mind.

The test 计算编号_当天第二份病历_序号为2 goes. The database tests already have 计算编号_行数加一与当天序号, which inserts one old row and two from today and expects the row count plus one and the day's sequence. That covers the same rule more fully. The shared 查询 helper is also gaining optional ? parameters. My remaining calls here pass none, so they need no change, but any remaining SQL in this class built by concatenating values could move to parameters later.